In patient mode there is no way to play back a patient's saved recording from the Playbox settings. Offline Play can be chosen as the device, but nothing lets the user pick which of the current patient's recordings to replay. The playback path code also builds the folder and file names differently from how the recorder names them, so even a correct report ID points at a file that does not exist. Technicians should be able to choose Offline Play, pick one of the current patient's recordings, and have the scope replay exactly what was saved.

Today the Playbox setting table offers "eDevice", with "Offline Play" among the choices, but it has no entry for choosing a recording. `SetUserFile` exists, but it reads the user record from `UserDatabase` itself. It then builds `working_path\recordedfiles\<userID-FirstLast>\<reportID>` with `Get4DigitsNumber` for both numbers. The recorder names patient files with wider zero padding, as in `000007-FirstLast\000042`, so the playback path cannot match a file that was really written. Both gaps need fixing before a patient's session can be replayed from the UI.

I want a single source for the file address. Widening the padding in `SetUserFile` would keep a second copy of the naming rule that could drift again. Calling `FilesUtility.GetFileAddress(ReportID)`, which I take to be the path the recorder uses, ties playback to recording and also removes the separate database read. In `AddVariable` I add a "File" group right after "eDevice", filled from `GetUserFiles()`. In the change handler, when the index is "FILE", I pass the chosen value string to `SetUserFile`. The report ID is still taken from the text before the first '-', so the list entries have to keep that form.

Order matters. `SetUserFile` only switches playback when `ConnectionPort` is "Offline Play", so the device has to be chosen first, and the test does it in that order. I still need to check what `GetUserFiles` puts at position 0. The test's comment says recordings are listed newest first, and the test selects item 1 as the one just recorded.

The offline-play test currently uses an animal-research recording and writes `eBridgeDAQ.eDevice` directly. That skips both the patient file naming and the settings UI, which is exactly where the problem is. I'll give `Record` a `patient` flag and keep two lazy recordings, so the existing animal-mode recording (SaveFileName + ".sbd") stays available to the other tests. The patient path sets `IsAnimalResearch` to false. It opens the database the way the main window's start does, then opens the User form through the private `setUserToolStripMenuItem_Click` by reflection, since a menu click has no public entry point. It adds a technician and a patient with `AddTech` and `AddUser`, and turns on Save Enable through the Playbox check box. In that mode the recorder picks the name, so `Record` returns `SaveFileName` as it stands, without adding ".sbd". `AddUser` in the form now sends "-1" for drugs and medical history instead of empty strings. Probably the database rejects or mishandles an empty value there, and I should confirm that before relying on it.

There is also a side issue. The tests start `calbeRel.exe` under Mono as a normal user, where setting `PriorityClass` to RealTime throws `Win32Exception` instead of falling back the way Windows does. Both startup paths should catch that and keep the current priority. The single-instance test should drop the raised-priority capability and only kill the first process if it has not exited already.

The test should pin down two things. Choosing "Offline Play" and then the patient's file through the setting table must leave `eDevice` equal to "Offline Play@" plus the recorded path, which shows the playback address matches the recorder's. Running the replay must then feed the scope the same samples that were stored after the header.